The bond wrapper in the editor facade does not build. Its bond order, stereo, topology and double-bond placement properties pass values straight between the public API's bond enums (the ApiBond enums such as BondOrderEnum and StereoEnum) and the internal Bond's own enum types. C# does not convert between distinct enum types on its own, so these properties cannot compile. The facade needs to build again, and API callers need to keep reading and setting these bond attributes through the same properties as before.

Each property wraps the underlying chemistry object. It tries `_chemgraphicobject as Bond`. When that succeeds, the setter writes `value` into the matching Bond member (Order, Stereo, Topology, Double_Placement) and the getter returns a Bond member. Otherwise the getter falls back to the API's Empty value. The API side has its own enums (BondOrderEnum, StereoEnum, TopologyEnum, DoubleBondPlacementEnum), and Bond uses nested enums such as Bond.BondTypeEnum and Bond.StereoBondTypeEnum. These are separate types, so the plain assignments and returns are compile errors.

The least invasive fix is an explicit cast in each direction. That keeps both enum families as they are and leaves every caller alone. The alternative is to merge the API onto the internal enums, which would expose Bond's nested types through the facade. I'd rather not leak them. A cast converts by underlying integer value, not by name. This is only correct if each API member has the same numeric value as its internal counterpart, including Empty. I still need to check both enum definitions side by side. A switch-based mapping would survive reordering better, but it costs much more code.

Two getters need a separate look. The Stereo getter and the double-bond placement getter read `bond.Order` instead of their own members. The casts would make them compile, but they would still return the order value.

A test should set each API value through every property and read it back. It should also check the Empty fallback when the wrapped object is not a Bond.